The test suite cannot check the markers and tooltips that the package shows on an open C# document. These come from the Roslyn parsing service. It takes a document, finds its enhanced declarations, gives each one the range of its name in the editor's buffer, and lists the aspects that enhance it. Right now no test feeds it a real Roslyn project plus an editor buffer. As a result, nothing guards which declarations get a marker, where that marker sits, or the aspect count and lines-of-code-avoided that the tooltip reports.

The test host helper already gives me a VisualStudioWorkspace running on the default host services. Its TryGoToDefinition returns false and its GetHierarchy returns null. It starts out holding no projects, so the parsing service has nothing to resolve a document against. There is also no way to hand the service an editor buffer. The open document reaches its buffer through IVsEditorAdaptersFactoryService.GetDocumentBuffer, and the IDE's WPF text view cannot be created inside tests.

I'll add two small pieces to the helper. The first is a workspace method that loads a single-file C# project. It raises OnSolutionAdded with one project whose file path is the MSBuild project under test, references mscorlib through typeof(object).Assembly.Location, and holds one document with the given file path and code. Going through OnSolutionAdded mirrors how the IDE loads solution projects, and it avoids building a MSBuild workspace. The service will probably match the Roslyn project to the package's project by file path, so that path has to be the real MSBuild path. The second is a buffer factory built from HostObject proxies. Its snapshot answers only get_Length and its buffer answers only get_CurrentSnapshot. If the service asks the snapshot for anything else, it gets null. That is probably enough if the service only checks the length, but I still need to confirm which snapshot members it actually calls.

Other pieces also have to change. The parsing service needs a constructor that takes the workspace service and the workspace. The span provider needs to pass the document to it instead of the view. The test should load code containing a class and two methods, with aspects applied to OrderService and Place but not to Cancel. It should then pin down that the marker spans cut out exactly "OrderService" and "Place", that Place carries two aspects, and that its total lines of code avoided is 5.